The chunked stream writer and the code that reads chunk signatures both use bare integers such as 1095061553 and 1095648561 for the parent-data, heartbeat and error chunk markers. Nobody can tell which number means what, and a typo in one spot would quietly break reading or writing. Each signature should have a single readable definition shared by the writer and the format-mapping code.

The writer passes literal magic numbers to StoreChunkInfo. It uses 1095061553 when it writes an old-data reference, which is split into runs of at most 2^30 bytes. It uses 1095652684 for the empty heartbeat chunk and 1095648561 for the error chunk. Two of those values, 1095061553 and 1095648561, also appear in the switch that maps signatures to CompressionFormat, and 1095061553 also appears in the code that computes chunk sizes. There, 1095061553 maps to Parent | Encrypted and 1095648561 maps to Error. Because the literals are copied by hand, nothing ties the writer to the reader.

I plan to use named constants on ChunkedBaseStreamGen3: ParentDataChunkSignature, EmptyChunkSignature and ErrorChunkSignature. The companion files will use those names along with StreamSignature, RawEncryptedChunkSignature and Lz4EncryptedChunkSignature. I'll reference these from the writer rather than adding local constants, so there is one definition. The constants must be compile-time const values to work as switch case labels. The numeric values must stay exactly the same, or existing streams stop decoding. A test should round-trip each chunk type: write a heartbeat, an error and a parent reference, then check that the signature bytes are unchanged and map back to the expected CompressionFormat. Literals I haven't named yet, such as 1095061554, stay as they are for now.